The validation that checks Net2 against VatTotal never does anything useful. Its pre-check skips every case where Net2 is actually filled in, yet the rule exists to compare Net2. When it does run, the alternative-rate comparison and the derived NetTotal are wrong. NetTotal also leaves out any Net3 amount. Net2 should be confirmed when it matches VatTotal at the second base rate or the configured alternative rate, and NetTotal should then include Net3.

Right now `PreValidationCheck` returns false when VatTotal is empty or when Net2 is *not* empty. That is the opposite of what the validation needs, because the body reads `container.Net2.Value`. The comment carries the same inverted logic, so both get fixed: require VatTotal and Net2 to be set. In the body, `net2` comes from `CalcNetFromVat` with `BaseTaxRate2`, but `net2Alternative` calls `CalcVatFromNet` with `BaseTaxRate2Alternative`. That computes a VAT amount from the VAT total and then compares it with a net value, which is meaningless. It should use `CalcNetFromVat` like the primary rate. The alternative is only considered when `BaseTaxRate2Alternative.HasValue`. I keep that guard, so the call on a possibly unset rate depends on whatever the extension method does with a null rate. That is probably worth a look, though the result is ignored in that case.

On a match, NetTotal is currently set to Net2 alone. Vat2 takes the whole VatTotal, so nothing remains for rate 1, but a Net3 part (probably zero-rated or tax-free) can still add to the net sum. I add `Net3.ValueNotNullOrDefault` so an empty Net3 counts as zero. I update the comment to match. Tests should cover these cases:
- The rule runs only when VatTotal and Net2 are both set.
- A match via the alternative rate marks Net2 SafeByCalculation.
- No alternative match happens when the alternative rate is unset.
- NetTotal equals Net2 plus Net3, and equals just Net2 when Net3 is empty.